Scene audio sources are built empty: they have no clip assigned and no looping. So the start sound, the encouragement sound, the button and coin sounds and the music stay silent when played, and the music would not repeat. Each source should carry the clip named after it, and music sources should loop. Tests can then check what is actually playing.

Today the Audio helper only calls Obj with an AudioSource component and returns that component. Clip is never set, and neither is loop. Every scene that wires sounds this way gets a source that plays nothing. Each source is already named after its sound ("tashvigh", "startSound", "music", "buttonSound", "coinSound"), so the simplest rule is that a source gets the clip of its own name through Clip(name). I'm putting that rule in the helper once rather than assigning clips at every call site. I'm adding an optional loop flag that defaults to false, so that only the two music sources opt in. Whether Clip fails or returns null for a missing name still needs a look.

The scene-dump line is gaining a "playing=" entry built from audio.clip.name when a source is playing. That only works if playing sources have a clip, which this change guarantees for sources built through this helper. A test should pin down that after loading a scene the music source has the "music" clip with loop set, that one-shot sources do not loop, and that the dump reports the playing clip name.